The same "license limit kind" idea (trial measured in days versus runtime measured in minutes) is currently represented by several separate, unrelated enum types across the codebase. Values can't pass between the settings structs, the loaders and the static trial state without mismatches or casts. Everything that holds or parses this value should use a single shared enum type, so the code compiles and behaves the same no matter which component reads or writes it.

In this loader, NHYEQuFvVS is filled by passing the type handle of qreulODMxQnfVRqUGX.hr6rtY9RN4xfGwDoic and a section value to z9uKeDYrUFfnCT6eq3Cn, which is probably an Enum.Parse wrapper, inside a try/catch. xn0EwG7io2 is set to Trial_Days when a string comparison on another section value matches, and to Runtime_Minutes otherwise. The struct fields these assign into are moving to Licensing.LicenseLimitKind, so the old enum type here no longer matches the field type and must follow. The other loaders, the static trialType holder with its getter and setter, and the structs in the Configuration and Licensing2 namespaces are converging on the same type, so this is one piece of a wider consolidation. I'm not adding conversions between the old and new enums; that would keep two types alive and leave every boundary open to drift.

The parse is by name against whatever the section supplies, so Licensing.LicenseLimitKind needs members named exactly Trial_Days and Runtime_Minutes. If stored values can be numeric strings, the underlying numbers should also match the old enum. Otherwise previously saved settings would parse differently or land in the catch. Any other users of qreulODMxQnfVRqUGX.hr6rtY9RN4xfGwDoic still need a look before that type can go. A test should check that a section holding a member name parses to the same member as before. It should also pin down that both branches of the string comparison yield Trial_Days and Runtime_Minutes respectively on the shared type.